In RaceDB, the helpers GetRank and ReadRanks name their list parameter `List`. That is the same as the generic type `List<RankInfo>` used in the signature, so the code is confusing to read and maintain. The parameter should have a descriptive name, as part of a wider naming cleanup, and behaviour must stay exactly the same.

GetRank takes a List<RankInfo> and an index. It returns the element when the index is at least 0 and below Count, and null otherwise. ReadRanks clears the passed list, builds a RankInfo for each XML node under "root/" plus the given name, and appends it. Both methods call their parameter `List`. C# allows this, but a reader has to tell the variable apart from the type every time, most of all in expressions like `List.Count` and `List[Index]`. I'll rename the parameter to `Ranks`, which says what it holds, and update every use inside the two bodies.

Both methods are private, and C# callers pass these lists by position, so no call site needs to change. Only named arguments would break, and none probably exist. It is still worth a quick search for `List:`. The bounds check, the Clear-then-Add order and the attribute parsing all stay as they are. This is a pure rename, so compiling is the main check. A test would only need to confirm that GetRank still returns null for -1 and for Count, and that ReadRanks still replaces, rather than appends to, the earlier contents.